The holiday calendar cannot be opened on the project the user is already editing. Holidays marked there should land in that same project data, so the Gantt and task-duration calculation see them at once. Annulla should put back the state from when the window opened. The calendar's project range should match the Gantt timeline. The database-error message also needs fixing.

The window already relies on _Dati, _DatasetAnnullamento, _DataInizioProgetto and _DataFineProgetto, but it probably has no way to receive them from the caller. I give CalendarioWindow a constructor that takes the caller's ProgettoBusiness and keeps that object, not a freshly loaded one. The holiday-duration logic reads Festivo rows from the project's dataset "as CalendarioWindow shows them", so edits must go into the shared dataset. If the window loaded its own copy, the Gantt would not see them until a reload. ModificaFestiviWindow gets the same constructor, which keeps the two windows consistent. Annulla needs a baseline, so I take _Dati.Data.Copy() into _DatasetAnnullamento at construction, before any edit.

The project bounds come from InizioLavori and Consegna of the first Progetto row, cut to .Date, which matches the Gantt timeline. If either field is null, that date keeps its default, and I should check how AggiornaCalendario treats Date.MinValue. TypedRows(0) assumes a Progetto row exists, so callers must pass a loaded project. In the error message, ControlChars has no Return member, so I use ControlChars.Cr. Tests should cover three things: a holiday marked here appears in the caller's dataset; Annulla restores the copy; and null start or delivery dates do not break opening.